The Lab module's tests only check that the filter lists its templates and counts the examinations. Nothing covers what users actually see and do. Nothing checks that the cumulative view shows each test under its group with its reference range, or that choosing a template in the filter is applied. The lab order view's date, extraction moments and cito prompt are untested, and so is editing the cito reason. Regressions in these screens would go unnoticed. I want tests that drive these views the way a user does and pin down their visible output and effects.

Right now the Lab test class opens the filter and asserts two things. The templates offered through `filter.DataProvider.DataSource` are "Bloedbeeld" and "Nierfunctie", and `NumberOfExaminations` is 10. That covers the filter's data, but no test renders the cumulative view itself, applies a template, or opens a lab order. The harness in `_app` can already select a patient, run or open a route with `HiXObjectReference` arguments, and script the screen with commands like "wait 15 …", button names and "type 6 …". So the missing coverage can be built on what is there.

For the cumulative view, checking that "Hemoglobine" appears somewhere would not prove the layout. I'd rather assert one contiguous fragment: "Hematologie", then the indented "Hemoglobine", then its "7.5-10.0 mmol/l" range. That pins the row under its group and the range under the row. The measurement tests are tightened the same way, moving from loose `Contains` checks to structured fragments. The screen text is enough here, so `_app.Run` will do, and I don't need the view model.

The filter test needs the view model, because the outcome I care about is `FilterTitle` on `PatientCumulativeViewModel`. So I use `_app.Open` and then script: wait for Hemoglobine, Filter, pick Nierfunctie, Save, and a short wait. One catch is that the chosen template is persisted for the user. If it is left behind, the other tests would start already filtered and their assertions would probably break depending on order. I clean it up by releasing the `Template` collection keyed by `HiXObjectReference` through `IPersistencyService`. I do that inside `_app.OnLoop` so it runs on the app's loop like the rest of the app's work, wrapped in `Task.FromResult`. That needs `System.Threading.Tasks` and the `ZenreNor.PlatformServices.Shared.Protocol` namespace for `HiXObjectReference`.

For the lab order, I open `LabOrder/GetLabOrderView` with order "WF1" and lab order "LO1". Then I check three things: the rendered date "14-12-2026", the extract moment descriptions "Ochtendronde" and "Middagronde" in that order, and that `ShowCitoIndication` is true. The cito test then runs `LabOrder/GetCitoIndicationView` with `order.LabOrder` and types "Spoedopname". It asserts on the same `order.LabOrder` instance, which checks that the edit view writes to the order's own model rather than a copy.

Apart from the final "wait 2", the waits use the same 15 timeout the harness commands carry. I have to make sure each test selects patient "1000002" first, since the routes depend on it. The test data for WF1/LO1 and the groups probably already exists, but that still needs a look.